Action 1 skips dashboard attachments only when IDDASHBOARD is exactly a single space. An empty string is still treated as a dashboard list and split. Action 1 should read both '' and ' ' as "no dashboards", as the other action already does, and send the email without attachments.

In action 1, the code compares row1["IDDASHBOARD"].ToString() against " " exactly. A blank field only counts as "no dashboards" when it is one space. An empty string, or any other run of whitespace, passes the check and goes on to the split and dashboard handling. The later branch near the other action already tests ToString().Trim() != "", and its comment points out that action 1 differs. That mismatch is the bug: what the same column means depends on which action reads it.

I'll use the same Trim check in action 1 and fix both comments so they describe the shared behaviour rather than a difference. I'm keeping the IDDashboards default from ",".Split(',') as it is. A test should run action 1 on each database type (ORACLE, ORACLEMANAGED, SQL) with a blank dashboard. It should check that exactly one message goes out with both recipients and no attachments, and that the log records success.